Rename entries don't survive a round trip through a DataTable. Adding a RenameModel to a table only adjusts its new type name and never stores a row. Building a RenameModel from a DataRow gives an empty object with no commands set up. So whatever reads rename data back from a table gets blank, unusable entries. The goal is that a model written into a table and read back keeps its category, family, type, new names and both rename flags, and its commands work.

Today the method that writes a RenameModel into a DataTable does one thing. When the type cannot be renamed, it appends a suffix to TypeNew: the count of rows already holding the same Type, with single quotes doubled for the filter. It then returns without adding anything to dt. The DataRow constructor has an empty body, so every property stays at its default. It also skips CommandsInitialization, unlike the other constructor. Any caller relying on either direction of the conversion gets nothing useful.

I'll make the two sides mirror each other. The method keeps its suffix logic, then builds a new row with one column per property, named via nameof, and adds it to dt. The constructor reads the same columns back and calls CommandsInitialization. Named columns keep reader and writer tied to property names and not to column positions. The suffix count must still be taken before the row is added, so the current entry doesn't count itself and the documented №0 for no match still holds. Reading with "as string" and "is true" means DBNull cells become null strings and false flags rather than throwing. The table must actually have columns with these seven names, or the indexers will throw. I still need to check where the table's schema is defined. The new using for ELLERIA.MT.WpfFramework.Models probably serves a type this class depends on; I'll confirm it's needed.

Tests should cover a write-then-read round trip that preserves all seven values and leaves commands initialised. They should also pin the suffix values for zero and two prior matches, a Type containing an apostrophe, and DBNull cells reading as null and false.